The external-device module no longer builds against the shared definitions. The identifiers it uses for device events and actions, for the basket-identification settings, and for the fast scale-transfer menu entry and its usage counter no longer match the names the rest of the client now uses. The module should compile again and behave as it does today. RFID basket readers (both brands), the YCD scanner, the RFID write-off dialog and the "传秤" shortcut should all respond to the same requests and report the same results. Every other part of the client depends on this one entry point for its device requests.

Today every device request reaches this module through one handler, and that handler runs on the publisher's thread. It first branches on `moduleArgs.DeviceEvent`. That first switch sends a request to one of three places: the RFID path, the write-off dialog, or the scale-transfer window. The RFID path then checks the basket settings and branches on `DeviceEventAction` inside three switches, one each for `RFIDBasket`, `RFIDSiKe_DRD` and `RFID_YCD`, of which the first two are nearly identical. All of these switches, and the menu registration in `InitModuleConfig`, use enum members with Chinese or descriptive names, such as `ExtDeviceEvent.杂货设备`, `ExtDeviceEventAction.关闭RFID识别`, `SystemSettingKey.IdentifyBasket` and `MenuIds.傳秤`.

The shared enums and menu keys now use English, constant-style names. The label-price-tag module is being brought in line the same way: `MenuIds.LabelPriceTag`, `DataReportKey.RK_LABEL_PRICE_TAG_CLIEK_COUNT`, and the `IDataReportServices` interface. So this file has to move to the new names. I map each old case label to its counterpart: connect to `RFIDBasketConnectWithoutMsg`, connect with a returned message to `RFIDBasketConnect`, and the three read-start variants to `RFIDBasketReadContinue`, `RFIDBasketReadContNotInvert` and `RFIDBasketReadContOnlyRead`. Refresh becomes `RFIDBasketRead`, stop becomes `RFIDBasketReadStop`, write becomes `RFIDBasketWrite`, and disconnect becomes `RFIDBasketDispose`. On the event side the three cases become `NotifyRFIDDevice`, `ShowRFIDWriteOff` and `ShowScaleTransfer`. The settings lookups become `IsUseRFIDBasket` and `RFIDBasketType`.

I could keep the old names as aliases in the enums so that callers do not have to change. But the other modules are already moving to the new names, and keeping two names for one value in a `switch` invites duplicate-label errors. I rename here and leave the bodies alone. The flag pairs passed to `ReadRFIDLabelContinue` stay as they are. So does the `as` cast on `SendValue`, and so does the YCD timer handling. The mapping must stay one-to-one inside each switch; if two old labels ended up on the same new name, that would be a compile error and would also change which branch runs.

The menu registration needs more care. Besides the id and the data-report key, it now uses `MenuCategory.POS`, `IndustryVersion.Fresh` and `SecondIndustryVersion.Normal` in place of `Operate`, `TransScale` and `无`. I am not sure these are plain renames. They may place the shortcut under a different category or show it for a different industry, so that still needs a look against the menu and industry definitions. The same goes for the settings keys. If the stored key string follows the enum name, existing tills would stop finding their basket settings. I need to check how `SystemSettingKey` maps to the stored id. I also need to check whether the new report key changes the counter name that gets uploaded.

The write-off branch sends `RFIDBasketReadStop` to itself before it opens the modal dialog. That call has to keep meaning "stop reading", or the reader will keep reporting tags to the screen underneath. Callers elsewhere that build `ExtDeviceModuleArgs` with the old names have to change too. I will probably find them by building the solution.

A test should pin down the guard paths, because the device singletons are hard to fake. With basket identification off, any RFID request should come back with "未启用识别篮子，请确认！". With the device setting left at "0", it should return the no-device message. Where the settings can be stubbed, each action name should land on the matching branch, and a refresh should still copy `RFIDDic` into `RetValue`.